A number of local variables across the game code have cryptic or misleading names, which makes the code harder to follow. In this file, the variable holding the result of GamePad.GetCapabilities in showMarketplace is called controllerState even though it holds capabilities, not a pad state. The list built in range is called a2, which says nothing. Comparable abbreviations appear elsewhere in the project. These names should be clear and descriptive, and nothing the game does should change as a result. That includes marketplace selection and range's output.

In showMarketplace, a single local gets the value of GamePad.GetCapabilities for PlayerIndex.One. It is then reassigned for Two, Three and Four as the nested else branches fall through. Each branch checks IsConnected on it, then checks that the matching SignedInGamers entry is non-null and has AllowPurchaseContent. The type is GamePadCapabilities, but the name controllerState suggests GamePadState, which is a separate XNA type that carries button and stick data. Someone reading it could assume live input is being read. Calling it capabilities matches the type and the call that fills it. In range, the list that collects 0 through a-1 is named a2, which reads like a second copy of the parameter a. Calling it list says plainly what it is.

I could also flatten the four nested branches into a loop over PlayerIndex values. That would change control flow and the point where the sign-in fallback runs, so it goes beyond a naming cleanup. I will keep the nesting and the comment about trying pads in order exactly as they are and change only identifiers. The same approach holds in the other files in this pass. There I rename img2, qot/dqot, pcfs, sd, val, i, title1 and the misspelled delimeter to descriptive names without touching any logic. In the pan loop the float accumulation and the loop bound stay as they are; only the comment is updated to match the new name.

Every rename has to cover all uses of the variable. In showMarketplace that means the four assignments and the four IsConnected checks. In range it means the declaration, the Add call and the return. A missed use would either fail to compile or, worse, bind to a different variable with the same name still in scope. Neither new name clashes with anything local in these two methods, as far as I can tell. Both are locals, so no outside callers are affected, though a project-wide build is still worth running to confirm.

Because nothing should behave differently, the tests to run are the existing ones. range(0) should still return an empty list, and range(n) should return 0 through n-1 in order. The marketplace path should still choose the lowest-numbered pad that is connected, signed in and allowed to purchase, and should queue the sign-in notice when no pad qualifies. A successful compile plus these checks is enough.